When the Size or Type column of the file list view is hidden and then shown again, it comes back in the wrong position. Its header no longer sits over the subitem data it describes, so sizes appear under the type heading and vice versa. Re-showing a column should restore the original column order.

Right now, when DisplaySizeColumn turns back on, columnHeaderSize is inserted at index 2 if more than two columns remain. When DisplayTypeColumn turns back on, columnHeaderType goes in at index 1 if more than one column remains. That is backwards. Judging from which subitem each header has to stand over, size is subitem 1 and type is subitem 2. So each header comes back one slot off and labels the other column's data. The fix is to swap the targets. Size goes in at 1, guarded by Count > 1, and type goes in at 2, guarded by Count > 2. Otherwise each is appended at the end, as before. I am keeping the insert-or-append shape rather than rebuilding the whole column list, because the toggles work on one header at a time.

There is an edge case when both columns are hidden. Restoring one of them then probably falls back to appending, and I still need to look at whether the other toggles interact with that. A test should build a fresh FileSystemListView and record the header texts. It should then hide and re-show Size and assert the order is unchanged, and do the same for Type.